When a chart series starts at zero, the Y-axis minimum does not hold. Zero is stored as a tiny positive value, and the next, larger point pushes the minimum up to that point. The low end of the data drops out of view. The minimum should only move when a lower value arrives.

In AddYValue, a value of 0 is replaced by 0.00001, probably so the axis stays usable on a logarithmic scale. The point is then added. The Y minimum of the last chart area is overwritten with the value when the current minimum is below 0.0001 or above the value. The first test is meant to catch an unset or non-positive minimum, but its threshold is larger than 0.00001. So after a zero is recorded, the stored 0.00001 itself counts as "unset". Adding 5 then overwrites the minimum with 5. AddXYValue has the same check. Any genuine positive value under 0.0001 would get the same treatment there.

I want the reset to apply only to a minimum that is zero or negative. That means the condition should be "<= 0" in both methods. The substitution of 0.00001 can stay as it is. Lowering the threshold to some other small constant would only move the problem. A test should add 0 and then 5 through AddYValue and check that the minimum of the first chart area stays 0.00001.